The play test for the dungeon adventure invite currently stops once the invite is accepted and the instant message panel closes. The encounter flow that comes after it is never exercised. That flow is the intercept notice, the encounter list, entering an encounter map and quitting back to town. A regression anywhere in it would go unnoticed. The test should continue through that flow. It should confirm the notice text, the list contents, that entering sends the right request and lands on the encounter map, and that quitting returns to the town map.

Right now the test accepts the invite by clicking btnAccept. It then waits until the printed log shows the 32059 DungeonAdventureResponseReq with adventure_id 7 and owner_id 2001, and until the InstantMessagePanel is gone. After that it idles briefly, closes DungeonsPanel and leaves town. The scripted server probably answers the acceptance with a 32051 notice. Nothing checks that notice, or the screens that come after it.

I'll extend the same test rather than add a new one, because the encounter state depends on the invite just accepted. First I wait for CampWarPanel's nLab to show the intercept text, then click enterWarPage/btnEnter. That should open FloorPanel's third tab, nQiYuPlane, populated from 32050. There I wait until the second row, nItemz(Clone)#2, names Cedra and joinRewardLable reads "6/10". The second row is the one that proves several rows were built. Next I click the first row's nGo. I wait for MapSceneManager.curMapID to become 20198001 and for DungeonScenePlane's btnQuitOK to be shown. Clicking that button must bring curMapID back to 10101001. Finally I assert the printed log contains the 32053 EnterAdventureReq with player_id 2001 and adven_id 7.

Panels often ignore clicks the same frame they open, so I step two frames with PlayerLoopHost.Frames(2) before each click. Each wait checks the exact state needed before the next click, which keeps the chain from racing. FloorPanel stays open after returning to town, so I close it explicitly through UIManager. That keeps the existing DungeonsPanel close and LeaveTown from running with extra UI open. No production code needs to change; this only pins down the current client behaviour against the scripted responses.